Choosing German under Extras > Language does not fully translate the program. After a restart, some windows and messages still show English text, and a few dialogs have hard-coded "OK" and "Cancel" buttons. The saved language should govern everything: German menus, tab captions and messages when German is chosen, and English everywhere when the chosen language has no translation. Users who switch languages then get one consistent interface instead of a mix.

The language is saved as the "GUILanguage" setting, and startup in Program.Main has to apply it as the UI culture before any form or resource string is created. Several places bypass resources entirely: the progress form's Cancel button, the grid column chooser's OK button, and the data layer's selection dialog all hard-code English captions. I am replacing those with resource lookups. In the data layer that means its own Resources entries, probably Import8 and Import9 there. Once every text comes from resources, whatever culture Main sets reaches them all. Main also gives the data layer's message boxes the program's title through modGlobal.DialogTitle, so that global changes during startup.

The test has to run the real startup path rather than constructing frmMain directly, because the culture is set in Main. I save "GUILanguage" as "de" or "fr" and start a WinForms timer before calling Program.Main. When the timer finds a visible frmMain, it reads the mnuFile caption, the uiTabPage1 caption and Resources.NoData, then closes the window so Main returns. French has no translation, so it has to fall back to English, which is the case I care about most. Afterwards I restore the saved setting, the thread's UI culture and DialogTitle so other tests are unaffected. For the message I check only the start, since NoData may continue past "Keine Daten geladen".